When an entry in a list box changes but is still the same object, calling UpdateDisplay does not redraw its row, so the row keeps showing the old text. Also, when a label's translation key is set back to None, it keeps the translated text from the old key. The wanted behaviour: rows redraw when the state of their entry changes. A label set back to None drops the text its old key supplied, but keeps any text that was set by hand.

The list box's display update assigns row.Item = this[index] on every refresh. When the row already holds that same entry, the assignment probably changes nothing and raises no property change, so the label never rebuilds its text from the entry's ToString. I plan to detect the case where the entry is non-null and equal to row.Item, and raise a property change for Item on the row control. That forces a redraw without depending on a value change. Because OnPropertyChanged is protected on DXControl, I need an internal RaisePropertyChanged wrapper. Forcing the setter to reset the item first would be clumsier and would fire spurious events.

For the translation key, HasTranslationKey already treats a value of 0 as no key. Switching to None therefore leaves the last translated text in place. In the TranslationKey setter, before swapping the key, I clear Text only when it still equals GetText for the old key and its parameters. Hand-set text survives that way. The test should cover a mutated entry shown after UpdateDisplay, a label cleared when going to None, and "Offline" kept after the key is dropped.